The RuleFlags enum has no named zero value. It also has no short names for the gear-selection loaded/empty bits or for the activity-delay auto-logoff bit. New typed rule wrappers need to test and clear individual flags cleanly. Other code also wants to refer to these bits by simpler names, and it cannot today.

RuleFlags is a [Flags] enum. Its values reuse bits per rule type: 0x04 means AutoLogoff_ActivityDelay and also GearSelectionRule_Loaded, and 0x08 is GearSelectionRule_Empty. It has no None member. So the typed wrappers I'm writing, such as GearSelectionRule, MachineAbuseRuleBase and AutoLogoffRule, would have to compare masked results against a bare 0 cast. With a None = 0 member, checks like (Rule.RuleFlags & flag) != RuleFlags.None read naturally. It also gives [Flags] the conventional zero name.

I also want aliases: AutoActivityLogoff for AutoLogoff_ActivityDelay, and Loaded and Empty for the gear-selection bits. Other code probably wants to use these shorter names. I define each one as equal to the existing member rather than repeating the literal, so the two can't drift apart. Existing names and values stay exactly as they are, so stored flag values are unaffected. The trailing GearSelectionRule_Empty needs a comma now.

A test should round-trip a GearSelectionRule with Loaded set and Empty unset, and confirm that both read back correctly.